The TJX printer control class is still called TJXControl_1 and is referenced that way throughout the editor, including in the cartridge settings panel. The editor should use the plain TJXControl name everywhere, so it keeps building against the control library and stays consistent.

In this panel the class keeps the TJX control in a private field typed TJXControl_1, and the pnlCartridge constructor takes the same type next to ctrlPrincipal, the TIJFiring and the LeidoValoresCartucho flag. The control class is now named TJXControl in BRIRITOR.TJX.Control, so the old name has to go. I am only changing the type name in the field and in the constructor parameter. I am not adding an alias or keeping a wrapper named TJXControl_1, because that would leave two names for one class. The constructor body and how the panel uses tjx stay the same.

The same rename is needed everywhere else that mentions the old name. That includes pnlPrint's constructor and its public tjx field, TJXControlFormat_c, CrearFicheroformatIni, and every site that constructs the control. Any spot I miss will fail at compile time, so a full build is the real check. After that, I should open the advanced settings dialog with this cartridge panel to confirm it still gets the control it expects.